The Mesh setter logic blocks, starting with Meshuv1Set, are hard to read because of a misspelled local, MeshRefererence, and an unclear flag, __mysteriousTempalteBoolean0. Rename both to clear, correctly spelled names across the Mesh setter blocks without changing any behaviour.

Right now the body of Meshuv1Set casts MeshIn.Value with "as Mesh" into MeshRefererence. It compares that to null to get MeshReferenceIsNotNull. If the flag is false, it writes an error message and fires the "Error" trigger. Otherwise it compares the flag against __mysteriousTempalteBoolean0, which is always true. It then assigns uv1 from uv1In.Value, sets MeshOut.Value and fires the default trigger. Nothing is broken. The names are just misspelled or meaningless, and the same pattern repeats in the other setters (uv, uv2, colors32, triangles, name, bounds, and probably more).

I'm keeping this a pure rename: MeshReference, plus "expected" for the constant. The else-if against a constant true could be reduced to a plain else. I'll leave that structural tidy-up for later so each block's logic stays exactly the same, including the null handling for wrong types and destroyed meshes. Every use in each file has to change together or it won't compile. A test should confirm that a null or non-Mesh input still fires Error and that a valid mesh still gets uv1 set and is passed to MeshOut.